Tool-log calls in the quest screens pass bare integers to Heaven.ToolLog.SetLogAction. For example, the skip-passport auto button passes 5020 and the gacha and trader redirects pass 5013 and 5014. Nothing says what these numbers mean. A reader cannot tell which action a call records without checking an external table, and a mistyped or reused number goes unnoticed. The calls in the mission episode view should refer to each action by a readable name, matching how the other quest, team-edit and event screens are being updated. The recorded values must not change.

Right now MissionEpisodeView logs user actions with literal ids. The auto (skip-passport) button logs 5020 before starting MissionSortieCheck. The gacha redirect logs 5013 right after ReturnToScene to GashaMenu with the SAKABA tab. The part-limit and ship-limit redirects to the Trader scene each log 5014. Nothing near these calls ties the numbers to an action, and the same value appears twice with no sign that the reuse is intended.

The sibling screens are moving these ids onto named LogActionDef members. Examples are QUEST_SELECT_QUEST, QUEST_EXEC_SKIP_PASSPORT and COMMON_BACK_ESCAPE. So I'll use the same definitions here and not add local constants, which would split one action catalogue in two. The 5020 call becomes QUEST_SELECT_SKIP_PASSPORT. It pairs with QUEST_EXEC_SKIP_PASSPORT (5021) in BattleSkipWin. The 5013 call becomes QUEST_UNLOCK_GOTO_GASHA. Both 5014 sites become QUEST_UNLOCK_GOTO_MTRAER. The "MTRAER" spelling is odd, and so are neighbours like QUEST_TAB_STROY. I'll keep whatever names the definition uses and not rename anything in this pass. Call placement and ordering stay as they are, so the 5013 and 5014 logs still run after the scene transition is requested.

The key point is value equality. Each constant I reference has to resolve to the exact integer it replaces, and its type has to be accepted by SetLogAction. If the constants are enum members rather than ints, the method signature probably needs a look. A test should check that each named constant equals its old literal (5020, 5013, 5014). It should also check that firing these buttons still sends the same ids to the tool log.